The private fields of this calibration screen are getting new names where the class declares them, and its constructor and other handlers already use those new names. The polling loop and the Z1 axis refresh handler in this part of the class still use the old names: the component fields, the stop flag and the channel counter. So the class no longer builds. Every reference here should follow the new names. The polling, the stop behaviour and the channel check for Z1 must stay exactly as they are.

The background loop keeps running while `bArmX` is false. On each pass it refreshes the axes, tips and grippers groups with `Parallel.ForEach`, and it skips any group whose component, or whose `Axes` list, is null. Then it calls `Dispatcher.Invoke` to increment `operationCount` on the UI thread. That call sits inside a try so a failed Invoke does not end polling. In the "Z1" case of the refresh handler, `operationCount` is compared with the last character of the tag name, and `AxisPosZ1` is updated only on a match. The field declarations, the constructor and the close handler that sets the stop flag now use new names. This code still names `axesDal`, `tipsDal`, `grippersDal`, `bArmX` and `operationCount`, and those identifiers no longer exist.

I'll rename every use here to match the declarations. I won't add forwarding properties under the old names, because that would leave two names for one piece of state. Since `operationCount` is renamed, I'll also update the comment above the Z1 check that mentions it, so the comment doesn't point at a field that no longer exists. Nothing about the control flow changes: the same null checks, the same Invoke inside its try, and the same comparison.

There is no new edge case, because it is a pure rename. Any other reference to the old names elsewhere in the class still needs a look before building. For checks, the project should compile. Setting the stop flag from the close handler should still end the loop. Selecting a channel should still decide whether Z1's position updates, with Z1 updating only while the counter equals 1.